Clearing the Phoenix pet choice on the main form leaves the previous pet's preview image on screen, so the picture no longer matches the empty selection. When the choice is emptied, the preview should go back to the blank image, and a test should cover this.

The switch in CmbPhoenixPet_SelectedIndexChanged has a branch that shows blank.png from the phxpet folder, but that branch is keyed on null. CmbPhoenixPet.Text is probably never null in practice, since a cleared combo box gives an empty string. So the blank branch never fires. Clearing the choice falls through to "any other text" and leaves the old preview, for example the eagle, in place. The fix is to match the empty string in that branch instead of null. The doc comment should now say "the empty choice" rather than "a null text". I'm keeping the exact-match behaviour for other text as it is.

For the test, I'll extend the existing preview test and rename it PreviewsFollowTheChoiceAndVersion, because it no longer covers only the map grid. It sets CmbPhoenixPet to "eagle" and then to "". That should raise the change handler. It then asserts that picPhxPet's ImageLocation ends with "/phxpet/blank.png". This pins down that clearing the choice really resets the preview, and doesn't just leave whatever was shown before.